The generated device model for DP_11_1561_0101_8x1B no longer builds because several data objects, `Dev_CalHistoryCalibrationFactor_1` among them, are declared more than once across the partial parts of `DatasetParameterContainer`. Each object should exist exactly once, so the model compiles and name-based lookups stay unambiguous.

`DatasetParameterContainer` is split over several partial files. Fields such as `STD_LockingState_1`, `SU_Concentration_1` and the `AIPA_OutUnit`/`OutUnitText` pairs, plus the history arrays `Dev_CalHistoryCalibrationFactor_1` and `Dev_CalTimeHistoryEntriesString_1`, appear in more than one part. In this file, a nested class builds a `Dev_CalHistoryCalibrationFactor_1` `EDDFloatDataObject` from `Dev_CalHistoryCalibrationFactor_1_Attrs`. That field probably duplicates a member declared in another part of the same class, which C# rejects. I will drop the redundant field here and keep the attribute factory. I still need to confirm that a surviving declaration is initialised from that factory, so the label, the user level of 3 and the `LocalUserLevel` reference are not lost.

I delete the duplicates rather than rename them. `DependencyAttribute` lists and refresh lists name these fields as strings, so a rename would break every such reference. Whichever declaration of each history array survives must still carry `DataObjectContainerArrayAttribute(15)`, because the refresh list addresses indices 0 to 14. A test should check that each of these names resolves to exactly one member by reflection, that both history arrays have 15 entries, and that each calibration-factor element still carries its attributes.